The checklist printing code names information types with its own "e…" constants (eProyectos, eProyectos_Anual, eControles_Estratificacion, eRegimenAyudas and so on). Other parts of the application use different spellings for the same concepts, such as TCONTRATOS, tiPIContrato and OPERACION. The information-type enumeration is being consolidated into one shared set of names, so this code has to build against it and keep printing exactly the same checklists for every record type. That includes the special GALBEFEN layout for community 103. The module also has to follow the current signatures of the Word and list helpers it calls.

Today this routine maps nTipoInf onto one of several id variables: strIdProyecto, strIdProyGastos, strIdContrato, strIdGasto, strIdControl, strIdDeclaracion and strIdRegimen. For the "related" types it also takes IDASIG2 from strIdProyecto2. It then picks a template, either FListaCompGALBEFEN.docx for community 103 with the first-level GALBEFEN list, or FListasComp.dot otherwise. An if-list plus a switch on the same type decides which header SQL runs and which cells get filled. All of this keys off the old e-prefixed members, and those are going away because the enum now carries a single set of names shared by every file.

The work is mostly a careful one-to-one mapping, and each mapping has to agree with the other files. eProyectos is the operation, so it becomes Operacion. eProyectos_Anual reads PROYEC_GASTOS, which another file now reads under Proyectos, so it becomes Proyectos. eControles_Estratificacion fills a "Cod. Universo" cell and becomes Universos. eControles_Anual becomes Verificaciones. eRegimenAyudas becomes Subvenciones, the same as TREGIMENAYUDAS elsewhere. eDeclaracion becomes DeclaracionGastos and eListaComprobacion becomes Listas. The related-record types become ControlesGastosRelacionados, ControlesProyectosRelacionados, ControlesOperacionesRelacionadas and DeclaracionOperacionesRelacionadas. I'm renaming the members in place rather than adding aliases or a translation layer. Keeping the old names next to the new ones would defeat the consolidation, and the other files are switching over in the same way.

The calls into helpers need attention too. The AsposeInterfaz constructor currently gets (int)TiposAccion.eConsultar as its last argument. It probably now expects an information type, so both template constructions should pass (int)TipoInformacion.Listas. I still want to check what that parameter drives inside AsposeInterfaz. GetListaComprobacion appears to take a third argument now, and I'll pass an empty string. DataTableATablaWord currently uses named arguments ApagarCeldasVacias, MarcadorFilaRepetir and ColumnaOcultar. I'll switch it to positional true, true, 1 and a trailing true. That only preserves behaviour if the parameter order really puts those three in positions four to six, and I need to check the signature and what the new last flag means. The three-argument TextoACelda calls that blank a cell become TextoACelda(row, col, 0, "", false). I have to confirm that an empty text with false still clears the cell the way the short form did.

Behaviour must not shift anywhere. The if-list before the second switch has to name exactly the same set of types as before. Verificaciones stays outside it, as eControles_Anual was, so it still gets only the common fields and the list body. Controles and Universos stay separate cases, and the compiler will catch any duplicate case labels, which would show up if two old names collapsed onto one member. The overwrite of strIdProyecto with IDASIG2 for ControlesOperacionesRelacionadas and DeclaracionOperacionesRelacionadas must carry over unchanged. The later declaration and project queries depend on it.

Some comments still mention eListaComprobacion by its old name. They are harmless, but I should look at whether they are worth refreshing later.

A test should print a checklist for each information type and pin down which id variable receives IDASIG and IDASIG2. For Controles, Universos and the measure-less path it should check that the header cells are blanked exactly as before. The community 103 GALBEFEN case should still render the LISTA table with the activated questions, the repeated header row and the hidden first column.